The service accessors (LanguageService and the others) now live as members of Facade reached through EvroVan.Common.Constant, not in a separate namespace. Scripts such as the first-time teaching overlay still import the old namespace and call the services unqualified, so they no longer compile.

Right now this teaching overlay imports EvroVan.Common.Constant.Facade and calls LanguageService.GetBaseShowName directly when it sets teachContentText for the line hint, the long-key hint and the ready message. Facade is probably now a type nested inside Constant rather than a namespace, so that import points at nothing. I replace it with a static using of EvroVan.Common.Constant, which brings the nested Facade into scope, and qualify each call as Facade.LanguageService. I could import each service individually, but writing Facade.X keeps every call site clearly marked as going through the facade.

The same edit is needed everywhere the old namespace is imported. That includes the game-over pages, the lucky-time and ad-reward windows, and the service implementations that use TrophyService, UserInfoService and CatRandomService. A few of those places also switch delegate calls to explicit Invoke while they are being edited. There is nothing to unit-test beyond a clean build and the three hint strings still showing the same translation keys.